The comments above the profile-name remapping are stale. They still mention fwm03 and ffr01 and fop01, while the code checks FWM0601ProductProfiles and FFR0202ProductProfiles and prefixes FOP0201. That misleads readers, so the comments should describe what the code really does. The column-width setup should also be tidied.

When stringName is "FWM0601ProductProfiles" or "FFR0202ProductProfiles", the code strips the first 7 characters and prepends "FOP0201" to get the structure name. The comments beside it still talk about fwm03/ffr01 and fop01, which are probably leftovers from older profile codes. I'll rewrite them to name FWM0601, FFR0202 and FOP0201 and to say that exactly 7 characters go. That way nobody has to count to see why Remove(0, 7) is correct. Behaviour doesn't change. If new prefixes of another length ever show up, the hard-coded 7 will need another look.

Separately, where each grid column is built, the width is set with new DataGridLength(Convert.ToDouble(160)). The conversion is redundant because the int literal already converts implicitly to double. I'll pass 160 directly. Other column-building sites in the library use the same pattern, so I'll clean those up too for consistency. The width value stays 160. No new test is needed beyond checking that the remapped names and column widths are unchanged.